In this level, the water deathbox behind the heroes spans the whole way across, including the area where walkers go around the hedge on the west side. Walkers taking that path fall into the water and die. The water should stop short of the hedge so their route stays dry.

Right now the Deathbox CombatTrigger sits at (0, 0, -10) with size (12, 2, 2), so it covers x from -6 to 6. The hedge lies to the west, and walkers route around it across that strip, so they enter the deathbox. The fix is to make the water end short of the hedge. I pull the east edge in to 1.5 and the west edge in to about -4.5. That gives a centre of -1.5 and a width of 6. I'm not adding a separate safe-zone trigger, because simply not overlapping the path is simpler.

I'll update the comment to explain why the water is shorter. The hedge's exact extents and the walker paths probably live elsewhere in this level or in pathing data. I still need to check that -4.5 truly clears them and doesn't leave a gap heroes can walk through. The RespawnPoint trigger at x -4, z -5 is unaffected. A test should confirm that a walker routing around the hedge survives, and that a hero stepping into the remaining water still dies.